When the splash window opens, the photo area is sized and centred from dimensions that layout has not yet updated. It can come up the wrong size or off-centre, often collapsed to zero or matching the previous size, until another layout pass runs. The photo should be 1.6 times the main viewbox in both directions and centred in the outer canvas on the first pass.

The sizing routine first sets MainViewbox to 0.8 of the owner window's actual size, which is fine because the window is already laid out. It then sizes PhotoHost from MainViewbox's ActualWidth and what is probably its ActualHeight, read through ActualWidthReader and InstanceHolder1002. It positions PhotoHost from OuterCanvas's and its own actual sizes. Actual sizes only change after WPF's measure/arrange pass, so right after assigning Width and Height these reads return stale values. The horizontal offset also uses PhotoHost's own actual width, which has not caught up with the value just assigned. The fix is to read the declared Width and Height properties that were just set. I could force UpdateLayout or defer the work with Dispatcher, but that adds an extra pass and timing risk. The same switch from Actual* to Width/Height is going into the wheel and item-placement code, so this keeps the approach the same everywhere.

There is one edge case. OuterCanvas.Width and Height are NaN unless they are set explicitly, which would make both offsets NaN. I still need to check where OuterCanvas gets its size. The owner-window reads stay on actual size. A test should run the routine without a layout pass and check that PhotoHost's size is 1.6 times the viewbox. It should also check that the left offset is (canvas width − 0.96 × photo width) / 2 and the vertical offset is (canvas height − photo height) / 2.